The interactive scene-inspection console has two gaps. When a command throws, it prints only the exception message, which makes failures hard to trace. The hierarchy dump also gives no sign of a partly filled image such as a progress bar or fuel gauge. Both make checking the generated UI layouts harder.

The command loop wraps each Run call in a try/catch and prints "error: " plus ex.Message. For a NullReferenceException thrown deep inside the layout-building code, that message says nothing about where it came from. Printing the whole exception instead brings in the type, any inner exceptions and the stack trace. It costs nothing in this console-only tool, and the loop still carries on with the next command afterward.

In the tree printer, each transform's line already collects marks for Button and Toggle state. I'll add a mark for an Image whose fillAmount is below 1, shown with two decimal places. A plain full image would otherwise flag every sprite, so I leave those unmarked. Images with a fill type of Simple probably still report fillAmount 1 by default, so they stay quiet. A check should confirm that a bar set to 0.5 prints "[fill 0.50]" and that a full image prints nothing extra.